In the crew appointment view model, contact details can only be swapped as a whole object. The screen cannot edit them field by field with change tracking. When an appointment has no contact details yet, the view model hands back nothing to bind to. The start and end dates show as the minimum date when no entity is loaded, so the date pickers cannot appear empty. I want the contact details to be editable in place, always available once an appointment is loaded, and the two dates to support an empty state.

Right now ContactDetails on the appointment view model passes the raw entity's ContactDetails object straight through. Its setter replaces the whole object, raises the change and marks the row dirty, but edits to individual fields inside it never go through a view model. If Entity.ContactDetails is null, the view binds to null. StartDateUTC and EndDateUTC are plain DateTime and return default(DateTime) when Entity is null, which date pickers display as a bogus minimum date.

I'll expose ContactDetails as a ContactDetailsViewModel, created lazily on first get and cached in a field. If the entity has no contact details, I create an empty ContactDetails, assign it to the entity and wrap that. Then edits land on the entity the appointment saves. I'll pass NavigationContext through, as the other view models take it. I'm dropping the setter because the wrapper is edited in place rather than replaced.

One catch is that the cache is never reset. If Entity is swapped later, the wrapper will still point at the old contact details. I need to check whether this base ever reassigns Entity. A related question is whether dirty state in the child view model rolls up to the appointment, or needs wiring.

For the dates, I'll make both properties DateTime? and return Entity?.StartDateUTC, so there is no entity means null. The entity fields stay non-nullable, so a null from the UI writes default(DateTime). Any callers or bindings that assumed a non-nullable DateTime need a look. Tests should cover three things: the lazy wrapper is created when the entity's contact details are null, it is the same instance on repeated gets, and the dates return null without an entity while writing default on null.